The C# scripts open braces on the same line as class, namespace, method and property declarations, which goes against the project's brace-on-its-own-line convention. Bring VariableMaterials and the other MonoBehaviours into line so the code reads consistently, with no behaviour change.

VariableMaterials still uses end-of-line opening braces on its class declaration, on SetSkin, and on the null check of _renderer inside it. Other scripts like Health, Ship, Flag and the namespaced classes use the same style. The project's convention puts each opening brace on a line of its own, so this file is one of several to bring into line. I am changing only where the braces sit. The lazy lookup of the Renderer and the caching of its sharedMaterial as _ownMaterial stay exactly as they are.

I am not running a general formatter over everything at once. That could also rewrap comments, reorder usings or touch the one-line if statements in Health and Enemy. Keeping it to braces makes the change easy to review. The untouched parts of VariableMaterials still need a look to make sure no same-line brace is left. No test is needed beyond the project still compiling and skins, flags and health behaving as before.